AnQiAdornItem still goes through the RedTag and GameCmd enums for the anqi plan red point and the make-panel request. Those lookups are being retired across the anqi and other UI code. It should use the plain numeric ids so it keeps building and sends exactly the same values.

Today, when every material is held in full, the item raises the shared plan red point by passing RedTag.RedPoint_anqi_Plan to OnRedPointNomrmalChange. Its click path builds a C0825_AnqiMenuMakePanelRespMessage and fetches the Notification with (ushort)GameCmd.C0825_AnqiMenuMakePanel. The sibling anqi files (AnQiBookItem, AnQCastTipUI) and other UIs are being moved to bare ids in the same way. This file should follow so nothing here still leans on those enums.

I'll pass 64 for the red point and 825 for the message. The message id lines up with the number in the message class name, the same convention as elsewhere. I still need to confirm that 64 is the value RedTag.RedPoint_anqi_Plan carried, because AnQiBookItem sets and clears the same point and both files must agree. Keeping a local named constant is an option, but matching the neighbouring files matters more here. A check should confirm the red point toggles as before and that the server still receives message 825.